In the service code that parses block records from the feature service response, the local variable holding each item's attribute object is called `trackAttributes`, even though the code is reading block fields such as Block_ID, Forest, PercentComplete, BlockPreparedDate and ServiceURL and filling a `BlockDetailsModel`. The name suggests track data and misleads anyone reading or extending this parsing, especially since track handling exists nearby (the block's ServiceURL goes into `TracksURL`). Please give it a name that reflects that these are block attributes, with no change in behaviour.

Right now the loop takes each item's "attributes" token into a local called `trackAttributes`. It checks that Status is not empty and keeps only rows whose lower-cased Status is "ready". For those rows it builds a `BlockDetailsModel` from the same token. It validates Block_ID against the regex of letters, digits, hyphen, underscore and space. It requires Forest, PercentComplete, BlockPreparedDate and ServiceURL through `GetAndCheckValue` with their expected types. It then assigns them, turning BlockPreparedDate from Unix epoch milliseconds into a UTC `DateTime` and storing ServiceURL in `TracksURL`, and it sets `ListIndex` from the running `listIndex`.

Nothing here is broken. The problem is the name. Every field read through `trackAttributes` belongs to a block, and the object being filled is block details. The only tie to tracks is that a block's ServiceURL points at its tracks, which is probably how the name came about. A reader could easily think this section is parsing track features, or mix it up with other attribute parsing that really does deal with tracks.

I'll rename the local to `blockAttributes` and update every use inside this block-parsing section. That covers the Status check and read, the Block_ID check and read, the four `GetAndCheckValue` guards, and the reads that set Forest, PercentComplete, BlockPreparedDate and `TracksURL`. I considered renaming `TracksURL` too, but that is a model property and probably used elsewhere, and it really does hold the tracks service URL, so it stays as it is. The regions, exception messages and resource strings also stay untouched. The "Loop Atrributes" region label has a typo, but fixing it isn't what this task is about.

The main risk in a rename like this is a missed reference. If the old name were left anywhere, the compiler would reject it because the variable would no longer exist. The real danger is a different variable with the same new name already in scope. I need to confirm no other `blockAttributes` is declared in the enclosing method or loop, since C# does not allow a local to shadow another local in an enclosing scope and the build would fail. I should also check whether any code later in this same loop body still refers to `trackAttributes`, for example further down the ready-row handling. Any such use must be renamed too.

The behaviour has to stay exactly the same. That means the same order of checks, the same exception for each missing or wrongly typed field, and the same handling of non-ready rows, which are skipped without touching `listIndex`. Edge cases such as an empty Status, a Block_ID that fails the regex, or a null PercentComplete should still throw the same messages as before. The rename does not affect them.

No new test is strictly needed, but existing parsing tests, if there are any, should still pass unchanged. A useful test would feed a response containing a ready row and a non-ready row. It should assert that only the ready row produces a `BlockDetailsModel`, with Forest, PercentComplete, the UTC BlockPreparedDate from the epoch value, `TracksURL` and a `ListIndex` that stays contiguous. A second case should remove one required field and check that the matching exception message is raised.